When the Lua scripting view is opened with no terminal selected, the view crashes with a null reference while starting the Lua adapter. The view should still open, and the Lua engine should start without terminal-specific setup. This matters because users may want to run scripts that don't target a particular device.

In this method, after handing the view model's DevicesInformation, TerminalTasks and the Dispatcher to LuaAdapter.Instance, the code unconditionally reads Device.Identificator. It reads it to call LuaSetTerminalserialId, with either CommandModesEnum.NextAt or ProtocolCode.MT600 depending on the OTHER_VERSION symbol, and again to assign TerminalId. Only then does it call Start. When Device is null, the first dereference throws, so Start never runs and the view fails.

I'll wrap both terminal-specific steps, including both conditional-compilation branches, in a single null check on Device. Start and the earlier assignments stay outside it, so the adapter still runs without a terminal. I'm not using null-conditional access, because that would still call LuaSetTerminalserialId with a bogus value. I'm also not bailing out early, because that would skip Start.

With no device, TerminalId keeps whatever value the adapter already holds. That could be a stale value from a previous session, and it probably needs a look in LuaAdapter. A test should open the view with a null Device and assert that Start runs and nothing throws. It should also check that a non-null Device still sets the serial id and TerminalId.